The project does not build: `GetUserPolicyRequest` and `GetUserPolicyRequestQueryType` are each declared twice in the same namespace, with different bases, property types and enum members. I want one coherent request type and one query-type enum, so the user-policy listing, its validator and the filtering service compile and agree.

Right now this file declares `GetUserPolicyRequest` as a plain class on `PagedRequest`, with `SearchQuery`, `PolicyStatus` and a non-nullable `QueryType`. It also declares an enum with `AllPolicies`, `Attested` and `NotAttested`. A second file declares a class with the same name on `PaginatedQueryRequestBase` with a nullable `QueryType`. The two collide. The service filters on `GetUserPolicyRequestQueryType.NONE` and `.Policy`, which this enum does not have. Deleting either class outright would lose either the properties or the query interface and validator that live beside it. So I make this the main partial declaration and keep its properties and base here. The other file becomes a bare partial, and its validator moves to `AbstractValidator`.

I drop the enum here so that only one definition exists, with the members the service uses. The sibling policy, type and category requests get the same treatment. One thing still needs a look: the doc comment here still says an omitted `QueryType` means `AllPolicies`, which probably no longer matches the enum's zero member. Tests should cover two things. An omitted `QueryType` binds to the zero member and applies no filter. The `Policy` query type filters by name using `SearchQuery`.